The test project carries its own copy of the recalculation-wait helper, duplicating the one in the MissionExample program. The two copies behave differently: the example's version ignores timeouts. Tests and the example should share one helper that fails loudly when no recalculation finishes.

The test helper class holds a public WaitRecalc that subscribes to RecalcFinised, runs the edit, and throws a TimeoutException if nothing arrives within ten seconds. MissionExample's Program has a private WaitRecalc that does the same wait but discards the result of done.Wait, so a stalled recalculation goes unnoticed there. The test helper also leaves its handler attached when it throws, because the unsubscribe comes after the throw.

Rather than keep patching two copies, I make Program.WaitRecalc public. I have it record whether the wait finished, unsubscribe the handler unconditionally, and only then throw. Then I delete the test copy and its now unused System.Threading import. Every Sample.WaitRecalc call in the round-trip and loadout tests has to point at Program.WaitRecalc. The existing tests already exercise the happy path. A timeout case would pin down that the exception is thrown and that the handler is still removed.